Several event handlers and helpers in the WMS.Manager.Documents forms have misleading or misspelled names. The picking-documents row-style handler carries a designer-style "_1" suffix. The warehouse-move form's Activated handler is named after the receive form. A column-filter helper is misspelled. Rename them so the names match their forms and read correctly, with no change in behaviour.

The designer code for the picking-documents grid currently wires gvPickingDocuments.RowStyle to gvPickingDocuments_RowStyle_1. The suffix is the kind the designer adds when a handler name is already taken. It is unclear why it was needed, and it suggests a stray duplicate. I'll rename the method in the code-behind to gvPickingDocuments_RowStyle and update the subscription in the designer file so they match. Otherwise the build breaks. Before renaming, I still need to check that no other method named gvPickingDocuments_RowStyle already exists in the partial class, because that would cause a collision.

This is one of several related cleanups. The warehouse-move form, whose caption is still "Prevzem", hooks Activated to Receive_Activated. I'll rename that handler to WarehouseMove_Activated, in both the method and the designer hookup. The picking form's setCoulmnFilterAsCheckedList becomes setColumnFilterAsCheckedList, at both its definition and its call site. All of these are pure renames, so nothing needs a new test. The check is that the solution compiles and that the row styling, the ribbon row-count refresh on activation, and the checked-list filter popups still work at runtime.